The coupon tests leave three user-facing behaviours unchecked. On the coupon book screen, ticking one of the two kind boxes should untick the other. On the coupon detail screen, the banner should keep its proportions, with a height of 44% of its width. When the coupon book or the limited offer screen gets no reply from the server, the user should see a message and the screen should not stay busy. The same goes for saving a coupon or reloading offers by state. Any of these could break without a test noticing, so each needs a test.

The coupon test class already drives the app headlessly. It logs in, opens screens from the menu and waits on coupon ids and dialog text through the helpers `Espera` and `Dialogo`. What it does not cover is how the screens behave when things go wrong, or layout details that the view models cannot express. The existing my-coupons test on the coupon book checks the filtered ids and the default "Todos" state. It never touches the two checkboxes on `ChequeraPage`, which are meant to behave like a pair.

For the checkboxes, the page's boxes are private fields named `check1` and `check2`. I reach them by reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`, rather than adding public accessors to the page just for a test. Inside one `Headless.Run` I set one box and read both, so the assertion sees the state right after the page's handler runs: first (false, true), then (true, false) the other way round. I do this before the existing `MuestraTipoBusquedaCommand` step, so the flow that follows stays the same.

For the banner, there is no view-model property to assert on, so I walk the page's logical tree. A small recursive `Vistas` helper over `IElementController.LogicalChildren` does that. I pick the first `Image` with `Aspect.AspectFill`, lay it out at a width of 300, and read back `HeightRequest`. It should be 132, which is 44% of 300, compared to 3 decimal places to allow for rounding. The layout height I pass is deliberately 100, not 132, so the test shows that the height comes from the width and not from what it was given. The lookup assumes the banner is the only AspectFill image on that page, which probably still needs a look.

The no-reply test uses `Plataforma.Cae` to make named services fail. It also uses `Plataforma.Libre`, which presumably asserts the view model is no longer busy, and `Plataforma.Servidor` to restore normal replies. With `ObtenCatalogos` down, the coupon book has to show "Servicio no disponible" and free itself. The offer screen must show the same text again. I count the occurrences by splitting the dialog log, since a plain `Contains` would pass on the earlier message alone.

After the server is restored, opening the offer again must give a fresh view model. So I wait until the visible page's binding context is an `OfertaLimitadaViewModel` different from the previous one before taking it, otherwise I would assert against the stale instance. The offer then lists 1003 and 1004. Next I make `GuardaCupon` and `CuponesOferta` fail. Saving the second coupon must tell "No se pudo guardar el cupon", and switching `Estado` to the state with id 14 must tell "Ocurrió un error al recuperar los cupones". The screen must be freed each time.

The edge cases are mostly about timing and identity: repeated identical messages, a page being replaced rather than reused, and reading checkbox state on the UI thread. The new `System.Reflection` and `Xamarin.Forms` usings are needed for the field lookup and for `Element`, `CheckBox`, `Image` and `Rectangle`. If any of these assertions fail against the current app, the matching page or view model probably needs a fix as well. That would mean pairing the boxes, sizing the banner, or catching the service failure, showing the message and clearing busy.